The chassis inspection misbehaves on some devices. If the earlier "show interfaces status" pass skipped the chassis or never ran, the "show logging" step fails. Port collection for a slot also picks up ports from other slots whose IDs merely contain that slot's text. Both should be handled correctly.

The "show logging" branch assumes suIDList was filled by an earlier "show interfaces status" pass, and the comment says so. It does not check this. When that pass skipped the chassis or never ran, suIDList is probably still null, and the later code that uses it would throw. I am guarding the branch with suIDList != null, so this pass is skipped in the same way the earlier one was. I am choosing that over allocating an empty list because an empty list would let the loop over "show version slot" results run with nothing meaningful to compare against. The port collection has a separate bug. It tests strArray[1].IndexOf(slotitem) >= 0, which is a substring match anywhere in the port name.

Take a slot prefix like "1/1" as an example. It would also match "2/1/1" or "1/10". Changing the test to StartsWith anchors the match at the start of the port name. Even so, "1/1" followed by "0" still starts with "1/1". Whether the slot items end in a separator needs a look, and a test should cover adjacent slot numbers. The related slotIDList checks in another file get the same prefix treatment, since IndexOf("2/") on a list looks for an exact element rather than any "2/..." entry. Tests should cover three cases: null suIDList leaves "show logging" a no-op, ports from a device-2 slot are not attributed to a device-1 slot, and any "2/x/y" slot enables the debug step.